When the walkie static is switched off after the local player has gone, for example while leaving or disconnecting, the off-state fails because the local player controller is no longer available. Other peers then keep hearing static for that player. The off-state should always be applied and broadcast.

Right now the method that toggles the static stores localStatic and localWalkie. It then reads GameNetworkManager.Instance.localPlayerController every time, takes playerClientId from it, and passes that id to Apply and Broadcast. When turning on, the controller is present. When turning off late, as the player leaves, that reference is probably already gone. The call then fails before Apply or Broadcast run, so no peer gets the off message and the static stays stuck on.

My fix is to store the id in a field, localId, when static turns on. The off call then reuses that stored id and never touches the controller. I could null-check the controller and skip the message, but then peers would still never hear the off-state, so keeping the id is better. The id still goes out as a single byte, so the 0–255 limit still applies. A test should turn static on, clear the local player, turn it off, and check that the off-state is applied locally and broadcast with the same id.